The document reader/writer classes reference board-type and document-type enum members under names that no longer match the enums, such as eBoardType.mioGeneric and eDocumentType.eWin512, so this file does not compile against them. It needs to use the current names so the data layer builds and board import behaves the same.

In this file the import switch dispatches on BoardType using eBoardType.mioGeneric, mioFan and mioZone, and DocumentType returns eDocumentType.eWin512. The enums in IOMatrixBoard and eDocumentType now expose Generic, FanControl, ZoneControl and SystemG3, so these references no longer resolve. Each sibling reader/writer class has its own stale spelling (eGeneric, Resettable, IOBoard, FanControlBoard and so on), which suggests the enums were renamed without updating every caller.

I could add aliases to the enums to keep the old names working. But there are many inconsistent old spellings across files, so I'd rather point every caller at the single current name. The mapping has to keep the dispatch one-to-one: Generic goes to ImportIOMatrixGeneric, FanControl to the fan importer and ZoneControl to the zone importer. Any board type not listed still falls through the switch with no handler. The other readers/writers need the same renames. A test should import a generic, a fan and a zone board and check that each goes to its matching handler and that DocumentType reports SystemG3.